In grid view, item tiles do not follow the thumbnail size. Changing the thumbnail size refreshes the images, but the cells keep their old dimensions. Tiles should scale with the thumbnail setting, with the image on top and room for a two-line name beneath it.

Right now ContentArea listens to BrowserState.PropertyChanged. On ThumbnailSize it only calls GridItems.RefreshRealizedThumbnails(). Nothing sets the tile geometry on GridItems. The grid keeps whatever cell size it started with, probably a fixed default, no matter how large the thumbnails are. I'll add a small helper that derives TileWidth and TileHeight from state.ThumbnailSize. It adds 16 to the width for padding and 48 to the height for two lines of name text. I call it once in the constructor after SetupColumns so the first layout is right, and again in the ThumbnailSize case before refreshing thumbnails so the cells resize before images are re-requested.

Computing the size in code-behind keeps it next to the existing state handling. A converter binding in markup would be an alternative. GridItems needs settable TileWidth and TileHeight properties, and I still need to confirm those exist on the control or add them elsewhere. A test should check that the tile is ThumbnailSize+16 by ThumbnailSize+48 both at startup and after a size change.